FeatsTests and MusicTests each reach into a private MonoGame audio type through reflection before every test, to restart OpenAL after an earlier Game was disposed. This ties the suite to MonoGame internals. The tests should build and run without reaching into private framework types.

Today the test file defines a static Audio helper. Its Restart method looks up the internal type Microsoft.Xna.Framework.Audio.OpenALSoundController by name from the SoundEffect assembly and invokes its EnsureInitialized method. Both the FeatsTests and MusicTests constructors call it. The reason given is that MonoGame 3.8.3 shuts OpenAL down when a Game is disposed and leaves it marked as started, so later cues throw NoAudioHardwareException. The weak point is that the hook depends on private names. If a MonoGame update renames or drops that type or method, GetType or GetMethod returns null, and every test in both classes fails in its constructor with a null reference rather than a clear error.

I am removing the helper and both constructor calls together, because MusicTests would not compile with the call still in place. The Audio using was there only for SoundEffect, so it goes too. The main thing left to check is whether games created later in the same test process still play cues without NoAudioHardwareException once the restart is gone. A run of both classes in one process, with a music check after a prior game has been disposed, should pin that down.